Keeper credential entries no longer build cleanly. When a connection should take the Keeper record's private key, the check tests the connection's Keeper private key setting against the general private key type's CredentialEntryPublicKey value, not against the Keeper setting's own values. The record's private key should be picked up only when the Keeper option says so, both for a direct record and for an entry chosen from a list.

In both Keeper paths, the direct record and selectedEntryFrom.SelectedEntry, DataPrivateKey is filled from GetPrivateKey only when credentialConnection.KeeperPrivateKeyType equals PrivateKeyType.CredentialEntryPublicKey. The setting now has its own small enum with None and Default, so comparing it with a PrivateKeyType member no longer type-checks, and the two meanings should not be mixed anyway. I will compare against the Keeper enum's Default value in both places. Both checks need the same edit; fixing only one would leave the selected-entry path behaving differently from the direct record.

The new enums sit in the Daldevel.RemoteDesktopManager namespace. The Business files pull in Kernel through an alias, and I am switching them to a static using of Kernel so its members can be named unqualified. Any remaining Kernel.-qualified references in these files probably need checking so they still compile once the alias is gone. A test should pin down that with None, DataPrivateKey stays unset, and with Default it holds the record's private key, for both the direct and the selected-entry case.